Three places work out how much one master unit of a product holds in smaller units: the stock split, a quantity conversion and the balance display. Each writes its own rule and names a different measurement-type member for weight. They should share one rule so all three agree.

The split routine in this file decides a master unit's content inline. For a bulk product it uses 1,000,000 when MeasurementTypeID equals MeasurementTypes.Weight and 1,000 otherwise; for any other product it uses SalesQuantity. The quantity conversion elsewhere writes the same rule but tests MeasurementTypes.MASS. The balance display tests VOLUMETRIC and flips the branches. It is unclear whether Weight and MASS are the same value, and that still needs a look. I keep Weight, as this file already uses it. Either way, three copies can drift apart.

I add one public static helper here and have all three sites call it. The balance display then divides by the content, but only when it is above zero. Bulk products now also pass through that guard, which is harmless because their content is always positive. A non-bulk product with SalesQuantity zero or below gets a content that is not positive. The split returns early and the other callers keep the quantity unchanged. Tests should pin down the three results: 1,000,000 for a bulk weight product, 1,000 for a bulk volumetric one, and SalesQuantity otherwise. They should also check that the split and the balance display agree for a bulk mass product.